Several back-end behaviours are not pinned down well enough. Saving an existing user without a password should keep the stored password, not overwrite it. The backup status for a client should follow its most recent restoration log: a client whose earlier error is followed by a later "OK" entry reports no error, and an unknown CNPJ reports false. Chunk upload to the restoration transfer endpoint should work through the real Web API routing and JSON binding, not only when the controller is called directly. Extend the back-end tests so each of these holds.

Today the user update path in UsuarioManager always runs Cripto.DoEncryption on usuario.Senha. So a user edited from a form that leaves the password empty gets a new stored hash of nothing, and can no longer log in with the old password. I'll only re-encrypt when Senha is not null or empty, and also carry Desativado through both the insert and update branches. In the existing user test, after the profile and email update, I'll set ana2.Senha to null and post it again. I expect HttpStatusCode.OK, and U001_Senha in the database should still equal Cripto.DoEncryption("senha-ana"). Reading the column through a fresh DatabaseContext checks the stored value itself, not whatever the API returns.

For Job8, the old setup built the second client with a plain "OK" state. That cannot tell "latest log wins" apart from "any log is fine". I'll make the second client start with an error too, then add a later L001_Log_Restauracao dated 2026-12-2 with message "OK", and expect GetStatusBackup to return false. This probably depends on the status looking at the newest entry by L001_Data_Hora; I still need to check how the controller picks the log before I trust the assertion. I'll also ask about "99999999000199", which has no client. I expect false rather than an exception, since no log means there is nothing to report as an error.

The chunk transfer test currently calls the controller directly, so routing, the JSON formatter and model binding are never run. I'll build an HttpConfiguration, run WebApiConfig.Register on it, and post through an HttpClient backed by an in-memory HttpServer. The address is http://localhost/api/Restauracao/TransferenciaChuncks, and the body carries ClientId, Name "parte.003" and a base64 Data field. The response body must be the literal "true", and parte.003 must contain "terceira". That needs using System.Web.Http.

If any route or binding attribute is off, this end-to-end post will show it while the direct call won't. I keep the Directory.Delete cleanup after the new assertions so the temporary folder is still removed.